Saving product photos is unreliable. The batch script that adds a photo writes its date in whatever short-date format the machine's culture uses, so the same code produces different, and sometimes unparseable or misread, dates on servers with different regional settings. Separately, the insert and update commands send the photo's pz_sk value as an integer even though it is a string, so any non-numeric value fails, and this does not match the delete command, which already sends it as 32-character text. Photos should save correctly regardless of culture or what pz_sk contains.

Make builds a batch line that calls proc_dodaj_produkt_zdjecie with the date written as pz_data.ToShortDateString(). That output follows the current thread culture: in one setting it is day-first with dots, in another month-first with slashes. The text is then quoted into the SQL, and SQL Server parses it using its own language and dateformat settings, not the client's. The two can disagree, which gives either a conversion error or a silently swapped day and month. Writing the date as yyyyMMdd with CultureInfo.InvariantCulture gives an unseparated format that SQL Server reads the same way under any dateformat. It also keeps the current behaviour of dropping the time of day, which the existing comment already notes, so the stored value does not change meaning.

The second problem is pz_sk. It is a string field, yet the insert command (addCmd) and the update command (updCmd) declare @pz_sk as SqlDbType.Int. Converting the string to Int when the command runs fails for anything that is not digits, and the old comment in the insert setup even states that requirement. The addCmd2 command already declares @pz_sk as Char with size 32, and the new comment on the insert parameter says that is what the stored procedure takes. I will make insert and update match: Char, 32. That is better than parsing the string to an int in C#, because parsing would still reject valid keys and would not match the parameter type the procedure expects. Because the commands are prepared, the declared type and size matter, so I will give the size explicitly everywhere. In updCmd the initial value stays this.pz_sk. The existing comment says Zmien overwrites it before each run, so only the declared type matters there.

Edge cases include a pz_sk longer than 32 characters. With a fixed size the value is probably truncated or rejected rather than passed through, so I should check what lengths the data really has. Char pads shorter values with spaces, but that matches what the delete path already sends. The comment above addCmd2 needs rewording so it no longer describes a mismatch. I also need to add a using for System.Globalization.

Tests should run Make under cultures such as pl-PL and en-US and confirm that the query holds the same yyyyMMdd text with no time part. They should also confirm that insert and update with a non-numeric pz_sk no longer throw, and that the parameter is Char with size 32 in all three commands.